The test helper that opens a level always marks every earlier level as played. Level tests also have no simple way to ask how many times a sound has played, or where an object sits relative to the main camera. Tests for on-screen control placement, sound playback and unlock progress need these. The helper should let a test open a level with a different played-level count. Today's default of n − 1 must stay.

Right now Play.Level boots the game and sets "played_levels" to n - 1 every time. It then sets the control type, sets "levels" to 1 when n is 10 or more, and runs the route to the level page. Some tests need a different count, for example a first-play state where progress is behind the level being opened. A second helper isn't worth it, so I'll give Level an optional played argument. The default is -1, meaning "use n - 1", so every existing caller behaves as before. Any negative value falls back, and zero or more is written as given.

I'm also adding two small readers. Plays(sound) finds the named object and asks Host how often its audio has played. CameraX(name) gives the object's x minus the Main Camera's x, so control-placement checks like menu_s at -50 don't depend on where the camera starts. Level tests should check these offsets, and a played override should show up in which level gets loaded.